Several comments in the UserBio control run past the line-width limit the codebase otherwise keeps to. This makes them awkward to read in side-by-side views and trips length checks. Reflow those comments so every line fits within the limit. Their wording and meaning must stay exactly as they are, and no code behaviour may change. Other files that overshoot the limit need the same treatment.

I found three comments in UserBio that overshoot the width the rest of the file respects. The first is the note in ReconocerDispositivo saying it only reports whether InicializarLector stored a scanner. The second is the summary on _initLock explaining why InicializarLector also checks _inicializando. The third is the remark before the LectorListo invocation noting that the event can fire again. Two are a single long line followed by a short remainder, and the ReconocerDispositivo note runs over three lines with its first two both too long. I'll move the breaks earlier so each line fits and the rest carries onto the following line.

This is purely cosmetic. I'm not rewording anything, because these comments record real caveats: _scanner stays set after SuspenderLectorAsync detaches it, _initLock serializes only EnsureReadyAsync, and LectorListo can be raised twice. I'll keep the indentation and the // or /// prefixes as they are, so the XML doc summary stays well-formed. The same reflow goes into the header comments of the CryptoHelper and license-check files. Nothing needs a behavioural test. A line-length check, if the project runs one, and a clean build are the only things to confirm.